The comments on the excluded `#if OTHER_PROGRAM` blocks in the CustomerRepository partials point to sources with bare numbers, such as CustomerRepository.14.cs. A number says nothing about what a file holds, so readers can't tell where an excluded method lives. The comments should name files by what they contain.

Each `#if OTHER_PROGRAM` block in the CustomerRepository partials carries a short note. It says why the code stays out and which file it was built from, for example CustomerRepository.14.cs for GetCustomerKitchen. The number gives no hint of the contents, so following the pointer means opening files at random. I'll rename the references to match what each source file now holds. GetCustomerKitchen and GetKitchenDetailsAsync both point at CustomerRepository.KitchenDetails.cs, and the order, deal, top-kitchen and variant-price blocks get names of the same kind.

Only comment text changes. The preprocessor conditions and method bodies stay as they are, so the build result is the same. I have to check every partial for consistency, because the same numbered file, like .14, can be cited in more than one place. I'll also fix other stale wording nearby, such as the long path in the RiderService comment and the "first commit" phrasing. There is no behaviour to test, and a build that still succeeds is enough.